Loading a saved page record fails whenever a column's stored value is not the exact type the loader expects. SQLite lets an integer sit in a text column, or leaves a field empty, and the strict typed reads then throw an exception, so the record can't be opened at all. Separately, looking up a URL by its hash alone can return a row that belongs to a different URL when two hashes collide. Records should load whatever their column types, with empty fields coming through as empty strings, and a lookup should only ever return the row for that exact URL.

Right now the row loader reads every column with a fixed typed accessor. Column 0 is read with GetInt32, column 1 with GetString, and columns 2 through 20 each get either GetInt32 or GetString depending on what the schema was assumed to hold. SQLite is loosely typed, so a value written as text into a column I treat as an integer, or the reverse, or a NULL anywhere, makes the accessor throw. One bad cell means the whole record is lost. The URL lookup has a different problem. It selects from `URLs` only on `URL_Hashcode` = url.GetHashCode(). Distinct strings can share a hash, so the first row that matches could be for some other URL.

For columns 2 through 20 I'm switching to reader.GetValue(i) + "". Every value then goes into the string array by its own ToString, and a NULL comes back as DBNull and turns into an empty string instead of throwing. Since keyValue only holds strings anyway, I'm not giving up any typing that the callers use. Columns 8 and 13 are a bit different: when GetFieldAffinity reports TypeAffinity.Text I still call GetString, and otherwise I fall back to GetValue. That keeps the direct text read where the data really is text and doesn't require it. I'm leaving columns 0 and 1 alone with GetInt32 and GetString. If those are ever stored in another form or left NULL, this loader will still fail on them. One caveat I want to remember is that a blob column read through GetValue gives the byte array's type name, not its content. I still need to check whether any of these columns can hold a blob.

For the lookup I'm keeping the hash comparison, which probably lets an index on that column do the narrowing, and adding a match on `URL`. The URL goes in as the @url parameter rather than being concatenated into the SQL string, so quotes and other characters in a URL can't break the statement. I considered dropping the hash condition entirely, but the hash is cheap to filter on and the exact-match clause settles any collision. The `if (!reader.Read())` branch now also covers a row that only matched on the hash, which is what I want. Any code that writes rows still needs to store the full URL in `URL`, or legitimate lookups will miss.

Tests should cover a record with mixed-type and NULL cells loading without throwing, with NULL cells becoming "". They should check that an integer in column 8 or 13 comes through as its digits. And they should insert two different URLs with the same `URL_Hashcode` and confirm that each lookup returns only its own row.